The ledger position report has several faults that all come from its data-building routine. When a file is requested, the CSV fails to be written if the "ledgerposition" subfolder under the output folder does not exist yet. Holdings whose voucher-cancelled flag is empty are silently dropped, so the position understates what clients hold. The sub-branch filter can come out with an unbalanced parenthesis and break the query. The section for closing balances that have no matching holding ignores the firm, client and exchange filters the user chose, and it joins to accounts from every financial year, which duplicates rows. These need fixing so that the report is complete and consistent.

The routine builds several SQL statements by string concatenation and unions their results into a ledger position, optionally writing them to a CSV under lcFolderpath\ledgerposition. Right now it composes lcFilename and never ensures the subfolder exists. On a fresh setup the first write would throw. Creating the directory from Path.GetDirectoryName(lcFilename) just before use is cheap, and it does nothing when the folder is already there.

The cancelled-voucher filter is the subtle one. All three holdings queries use nvl(hld_voucher_cancelled,'') <> '1'. On a database that treats an empty string as NULL (Oracle-style nvl suggests this), the replacement is still NULL, and NULL <> '1' is not true. Every holding with a null flag gets excluded, which is probably most of them. Using '0' as the default makes the comparison evaluate properly. I'm fixing it in all three places, not just one, so the sections stay consistent.

The sub-branch filter is assembled in nested loops. The path that closes it apparently doesn't always append the final ")". I could try to rework the loop, but that risks changing which branches get included. Appending ")" only when lcSubbranchfilter doesn't already end with one is a narrow guard at the end of that block. It leaves correctly closed filters alone. I should check that an empty filter can't reach that spot. That block sits inside the sub-branch handling, so it probably only runs when something was appended. That still needs a look.

The fourth query picks up closing balances that have no holdings row. It hardcodes clb_firm_number = gcFirmnumber. It also ignores tcClientlike and tcExchangecode, although the other queries honour tcFirmFilter, client and exchange filters. So a multi-firm or single-client run still pulls unrelated balances into the union. I'll mirror the same branching: use the current firm when tcFirmFilter is empty, otherwise lcFirmlist. Client-like is applied with quotes doubled, and the exchange filter uses clb_exchange_code since there is no holdings table here. The accounts left join also lacks a financial-year condition, so one closing balance can match an accounts row for each year. I'll add art_financial_year = gnFinancialyear to the join condition itself. If I put it in the WHERE clause, the left join would quietly turn into an inner join, and clients without an accounts row would vanish.

While I'm in the third query, its select list names clb_h_close_bal hclosebal twice. That gives a duplicate column alias and could misalign the union's columns. One copy goes.

For testing: run with a non-existent ledgerposition folder and generate the file. Include holdings with a null cancelled flag and confirm they appear, while rows flagged '1' do not. Run with a sub-branch selection and check that the SQL parses. Use tcFirmFilter, tcClientlike and tcExchangecode to confirm that no orphan closing balances from outside the filter leak in. Confirm that an account with rows in several financial years yields a single line for the current year.